The commander panel for prisoners and visitors no longer builds against the rest of the UI code. Empty skill slots must still clear their hover tip, and the panel should be openable with just a commander id, as a plain visiting commander, without callers passing a prisoner flag.

Today `Show(int co, bool isPrisoner)` requires both arguments. Any caller that only has a commander id has to pass `false` to get the visiting-commander layout, where the execute option is hidden. In the skill loop, unused slots are hidden, their name is blanked, and their `HoverTipController` is reset with `TipType.None`. The project now probably uses `TipType.Null` as the "no tip" value. The personnel and commander-info panels reset empty skill slots the same way and are switching to `Null`, so `None` here probably no longer resolves.

I give `isPrisoner` a default of `false` rather than adding an overload. That keeps one entry point, and since visiting is the harmless case it makes a sensible default. Next, I point the empty-slot reset at `TipType.Null`, matching the sibling panels. I should grep for any remaining `TipType.None` uses. A test should check that `Show(co)` behaves exactly like `Show(co, false)`, and that empty skill slots end up with no tip.